In the scripted player, the buttons on the in-game popups (game over and the continue offer, pause, medal and ranking popups, magic-hat shop, daily challenge, rewards, tutorial notes) have captions but no click handlers. Clicking them does nothing, the screen listing cannot say what a button does, and a scripted run cannot restart, decline the continue offer, resume from pause or claim a reward. Each of these buttons should call the same handler the real game scene gives it, so scripted play can move through these screens and the listing shows what each button does.

Right now the shared Btn helper adds an Image and a Button, plus a "Text" caption child when a caption is passed, and nothing more. Every popup builder in this file calls it that way. So the game-over panel's RESTART, HOME and MODES buttons, the continue panel's hat, video and "no thanks" buttons, the pause menu, and the OK or CLAIM buttons on the smaller popups all exist with empty onClick events. The only reason some of them are kept in fields is so the popup scripts can show or hide them. Nothing in the player ever reaches their handlers.

This matters now because the screen dump is about to list each interactable on-screen button with the handler it calls, or "(does nothing)" when it has none. The click command is also about to accept only a handler that some button on the screen actually calls. With empty onClick events, every game-scene button would show as doing nothing, and every click aimed at them would be refused. Continue, restart and resume would all be out of reach.

I'll give Btn an optional UnityAction and add it as a listener when one is passed. I'll then pass each popup's own method as a method group: popup.RestartGame, popup.BackToHome and popup.ShowSelectModes on the game-over panel, the three continue handlers on CanvasGameOverContinue, the pause menu's HidePanelMain, RestartGame, BackToHome, ButtonShowSelectModes, ButtonBuyMagicHat and ButtonShowShopNow, and the various ButtonOk, ButtonOK and ButtonClaimX2 methods. I'll use UnityAction rather than System.Action because AddListener takes UnityAction, so no wrapping is needed. I'll also avoid lambdas. A method group keeps the real target and method name on the delegate, which the listing can print, such as "CanvasGameOverContinue.ButtonWatchVideo". A lambda would only name a compiler-generated method, and the click guard could not match it. The menu scene builder gets the same treatment, replacing its lambdas with method groups or Build.Call.

The reward popup's three gift buttons need an argument, the gift index, so a plain UnityAction will not do. For those I'll build the button without a handler and pass it through Build.Call with the popup, "ButtonClickReward" and i. That is the same route the menu builder now uses for ButtonPlay with false and for the share buttons with the hashtag, so the listing can still resolve a named handler. Because Build.Call returns the button, the popup.giftButtons array stays filled as before. Passing the popup instance as the target also matters: the game-over RestartGame on a CanvasGameOverContinue should report that runtime type, which is what the test expects.

Some edge cases. The optional parameter defaults to null, so the callers that still pass no handler, like the continue popup's buttonRate, build exactly as they do now. Buttons that start inactive, such as buttonHomeTop, buttonOK and buttonClaimX2, still get their listener at build time, and it becomes usable only when the popup script activates them. I still need to check that each named method exists and is public, with no parameters, on the class I name.

For tests, the dump after the game ends should list "ButtonVideo: click CanvasGameOverContinue.ButtonWatchVideo". Clicking a handler that no visible button calls, such as the hat button while it is not on the screen, should be refused and leave the magic-hat count and the ad flag unchanged. After clicking ButtonNo, the game-over panel's ButtonRestart should appear with CanvasGameOverContinue.RestartGame as its handler, and the continue panel should be gone.